Manually requesting a physical signal route goes down the wrong path. A fresh request on an unclaimed route skips the rule and admission checks and is handled as if the train already owned the route. Fresh requests should be checked before dispatch, and routes already claimed should continue as owned.

In the manual physical route request, after the history-capacity check, I read the route's current claim from `dispatchRoutes.Snapshot()`. Only when its phase is `SignalRoutePhase.ReleasePending` do I run `PhysicalRouteRuleRefusal` and admission and then call `dispatchRoutes.RequestAsync`. Every other phase goes to `ContinueOwnedPhysicalRouteAsync`. That gets it backwards. An Idle route, meaning nobody has claimed it, is sent to the continuation path with no rule evaluation. A route that is releasing is treated as a brand-new request. The test is whether the route is Idle, so I key both the in-lock evaluation and the outside-lock branch on `SignalRoutePhase.Idle` and fix the comment to match.

This only holds if a fresh start actually leaves Idle. So `InterlockingRouteRuntime`'s alignment `Apply` has to claim the route as Requesting for the train and origin when it is not completing. Otherwise a repeat request during alignment would still see Idle and be evaluated and requested a second time. ReleasePending and Requesting both now take the continuation path.

The seeded test fixture should put the GP9 on Return, short of the West signal. A test can then request the West-to-East route by the main and check two things: rule refusals show up on a fresh request, and a second request continues the owned route.